Claiming a task reward builds its list of award entries from the server's acquisitions by hand, and check-in claiming repeats the same conversion. Both should turn acquisitions into awards one shared way, so null handling and award building cannot drift between screens.

Today the task reward handler in TaskViewModel casts the response to Result<ActorChanges> and creates an empty List<AwardVO>. It fills that list only when result.changes and result.changes.acquisitions are both non-null, calling AwardVO.Initialize on each acquisition, and then passes it to GameUtil.ShowCombatAwards. CheckInViewModel.ClaimCheckIn does the same conversion for its callback. Copies like these drift, so I want one GameUtil conversion, GameUtil.InitializeCombatAcquisition, that both call sites share.

I keep the null guard on result.changes at the call site and pass null when it is missing. That means the GameUtil method must turn null acquisitions into an empty list, not throw, and I still need to check that it does. It should also build each award the way AwardVO.Initialize did. A test should claim a task with and without acquisitions and check that ShowCombatAwards gets the expected awards, an empty list in the second case, and that the task refresh still runs.